KAL285 uses the bare `Form.Text` to find its own window title. It does this when building `BAR_Global.PROGRAMM_INFO` and again when titling the info dialog. That reference is unclear and may not point at this form. The form should use its own title so the program path and the dialog caption come out right.

The code that builds `PROGRAMM_INFO` splits a title at "[" and keeps the part before it. Per the comment, "KAL285 [Druck]" with INFO "Q" should give "Q\KAL285". It then sets `infoDLG.Text` to the same title. Both places read `Form.Text`. Inside `Partial Public Class KAL285` it is unclear what `Form` resolves to. It is probably a leftover compatibility-style reference and not the instance itself. So the title it returns may not be this form's title, or it may not compile cleanly. Replacing it with `Me.Text` ties both uses to the form whose caption is wanted.

I'm keeping the split logic as it is. If the title has no "[", `Pfad(0)` is the whole title, which is still acceptable. The related edit in KAL113 qualifies `LL_LicensingInfo` as `AppVar.LL_LicensingInfo`. That suggests shared members are being made explicit across forms, and other forms still need a look for the same bare `Form.Text` pattern. A test should check that a title of "KAL285 [Druck]" yields `PROGRAMM_INFO` ending in "\KAL285". It should also check that the info dialog shows the form's full title.